The accessor methods on UrlInfo have short names that mean nothing, such as agq, agz, agy, agr and ahm. Two overloads of agq do unrelated things: one returns the file extension and the other returns a commit URL. The helpers on CommitInfo and ItemPolicy have the same problem. Callers that build commands and file-name guides are hard to read and easy to get wrong. Each method should have a name that says what it returns, and behaviour must not change.

Today, UrlInfo has agq() for Path.GetExtension of the name and agq(UrlTarget) for the "info" or "dl_end" parameter. It also has agz() for the kind (__io_local when "qid" is present, otherwise __storage), agy() for "has lang code or non-empty query", agr() for the language code and ahm() for the work ID. The two agq overloads sharing a name is the worst part, because a caller can pick the wrong one and the signature alone won't catch it. I'm renaming them to GetExtension, GetCommitUrl, GetKind, HasLangOrQuery, GetLangCode and GetWorkId. This way the overload ambiguity disappears instead of being documented around. agy() calls agr() internally, so that call has to become GetLangCode() too.

The methods are internal, so the fallout is limited to this assembly. The call sites are the commit code in BookViewer, which uses agq, agz and agy, and the BookStreaming job setup, which uses agy, agr and ahm. Comments that mention agy() need updating as well. I'll rename CommitInfo's aig, aii, aih and aij and ItemPolicy.aiv in the same pass so those call sites read consistently. The bodies stay exactly as they are, including IssueUri advancing the state to DownloadEnd. Any existing tests of these helpers probably need the new names. No new behaviour needs pinning beyond a build and the existing checks that extension, language code, work ID and commit URL come out unchanged.